On dental claims with insurance type F5, the patient paid amount (field 133, value 1) should come through a save exactly as it was stored, without a second conversion or being dropped. The save must also not show any dialogs. Otherwise, a correctly entered amount ends up wrong in the saved claim.

The only change here is a test. A dental claim is built with Claim("D"), field 132 is set to "F5", and "10.00" is converted into field 133 with Iconv and the MR2 conversion. I read back the internal string that results and save the claim through the Save helper. The helper gives me the dialogs raised and the saved record. I expect no dialogs, and I expect field 133 to hold the same stored string afterwards. I compare against what Iconv produced, not against a fixed literal, so the test does not depend on the exact internal format MR2 uses.

The risk is probably in the save path for dental F5 claims. It might convert the amount again (for example by treating the stored value as external input), drop it, or raise a validation prompt. I still need to look at the save code to see which of these happens. If the test fails, the fix belongs there, so the saved value equals the stored form. The test itself changes nothing else in the file.